Several methods in the persistent DontDestroy object are empty stubs. Translate returns an empty string rather than the localized text for a key. GetCurrentRoom returns nothing instead of the selected room's name. LoadBanner, DestroyBanner and RequestBanner do nothing, so no banner ad ever appears and none is cleaned up. Translation should return real localized strings, the current room's name should come back, and banners should load through the ad networks in sequence and be removable.

At present Translate and GetCurrentRoom both return string.Empty, and the three banner methods have empty bodies. Translate can hand the key to I2.Loc.LocalizationManager.GetTranslation. GetCurrentRoom can read GameRoom.instance.currentSelectedRoom.roomName, which is the same field UIManager uses for the rename box. That call fails if no room is selected or if GameRoom is missing from the loaded scene, so callers probably need to stay within the room scene. That still needs a look.

For banners I want a waterfall. LoadBanner creates an Audience Network AdView (fbAdBannerAndroid, BANNER_HEIGHT_50), registers it on this gameObject and shows it at the bottom once it loads. If it fails with an error, it calls RequestBanner, which creates a Prime31 AdMob banner. I expect AdMob's failedToReceiveAdEvent handler to fall back to Unity Ads' banner, and that handler needs checking. RequestBanner sets adMobBannerLoaded as soon as the request goes out, not when an ad arrives, so DestroyBanner knows an AdMob banner may exist. DestroyBanner disposes the AdView if present, destroys the AdMob banner when flagged, always hides Advertisement.Banner, and clears both flags. It should be safe to call twice. A test should check that a failure moves to AdMob, that a no-ads purchase leads to DestroyBanner, and that calling DestroyBanner repeatedly doesn't throw.